The signing code carries several spots that read as more defensive or more verbose than they are. A null check on the invoice data node appears in a place where that node has already been used on the line before. A certificate is cast to a type it already satisfies. The SHA-1 digest algorithm is written out as a raw URI string. The "#" prefix check on the reference URI is also written in a roundabout way. Please tidy these up so the code is easier to read, with signing output left unchanged.

In both places that read the invoice identifier, the code first reads nodeDLHD.Attributes["Id"]. If that is empty, it falls back with a ternary that checks nodeDLHD != null before reading "id". By that point nodeDLHD has already been dereferenced, so the null branch can never be taken. Reading nodeDLHD.Attributes["id"]?.Value directly says the same thing honestly. The cast of cert to X509Certificate when building KeyInfoX509Data is noise, because cert already works where an X509Certificate is expected. The digest Algorithm attribute is set from a hard-coded SHA-1 URI. SignedXml.XmlDsigSHA1Url is the framework's own constant for that value, so using it removes a typo risk and produces identical XML.

The one edit that is not purely cosmetic is the URI prefix check. Today, `uri?.StartsWith("#") != true` treats a null uri as "not prefixed", so a null becomes "#". Writing `!uri.StartsWith("#")` reads more plainly, but a null uri then throws a NullReferenceException instead of quietly producing a bare "#" reference. I still need to check every caller of this method to confirm none passes null. If one does, I either keep the null-conditional or reject null explicitly with a clear message. An empty string still becomes "#", as before.

Nothing outside this file should need to change. A test should sign a sample invoice document before and after the change and compare the results. The DigestMethod Algorithm attribute must still carry the SHA-1 URI. The KeyInfo must still embed the same X509 data. The reference URI must still be "#"-prefixed, both when the caller passes "data" and when it passes "#data". A document whose DLHDon node uses a lowercase "id" attribute should still be recognised through the fallback. A separate case should pin down what happens when uri is null.